The buff data class has a field misspelled as `freeOfCjarge`, while the loaded data it is filled from uses `freeOfCharge`. Anyone reading or writing the code has to remember the typo. The field should be spelled `freeOfCharge`, consistent with its source.

`BuffClass` declares a public bool `freeOfCjarge`. `DataList` fills it from `data[i].freeOfCharge` when building the buff entries, and the startup test reads `BuffData[1].freeOfCjarge` and expects true. The typo is only in the class field. The source data property is already spelled correctly, so the mismatch is purely cosmetic. It is still confusing and easy to trip over. I could keep the old name as an alias, but a second name for the same flag adds clutter for no real gain.

Renaming the field means every reference has to follow. That covers the `DataList` initializer, the test assertion, and probably other gameplay code that checks whether a buff is free. I still need to search the whole project for `freeOfCjarge`, since those other call sites are not confirmed. If any serialized data or reflection lookup uses the field name as a string, it also needs a look. The existing test already covers the behaviour: `BuffData[1]` should still give buffID 2, freeOfCharge true and weight 40 under the new name.